The static CreateFillet wrapper passes the native pointers of solid, filletParams, shell and progInd to the native call, but it does not keep those managed objects alive for the call's duration. The GC could collect them, and their finalizers could free native memory, while native code is still using it. It should behave like the instance wrappers do.

Right now CreateFillet reads NativePtr from each nullable argument, or uses IntPtr.Zero when the argument is absent, and then calls NStruct.CrFilletSolidCreateFillet. Once the pointer has been read, nothing references the managed wrapper any more. The JIT can treat solid, filletParams, shell and progInd as dead during the native call. If any of them gets finalized, the object it wraps could be released under the native code. The existing comment admits this and notes that the instance wrappers avoid it with GC.KeepAlive.

I'll follow the same approach: one GC.KeepAlive per argument, placed right after the native call. I'm not switching to HandleRef or SafeHandle, because that would change the NStruct signatures and would not match how the rest of the wrappers work. GC.KeepAlive(null) does nothing, so absent arguments need no special handling. I'll update the comment to match. Assigning res before the null check stays as it is. A reliable test for this is hard to write. The best option is probably a stress test that forces GC collections during long fillet operations and checks for crashes.